The custom step-type expressions tab has no way to edit the step's looping. The editor's goto-location also cannot find its expression boxes, because the panel never registers them. I want a button on the tab that opens the looping settings in a modeless form. Goto-location should land on the right control both on the panel and in that form, and a test should pin this down.

Right now StepExpressionsPanel only refreshes its bound controls through BoundPanel.Refresh. It never overrides RegisterForGotoLocation, so goto-location has nothing to match against a location such as TS.PreCond, and looping isn't editable from this tab at all. I'll add a StepLoopPanel that holds a loop-type combo box and a loop-while expression box. The panel creates it as a modeless form in Initialize and shows it from a Looping button in the tab. RefreshContents will also refresh that form. Registration needs to be the same on both panels, so it goes into BoundPanel as a Register helper. The helper walks all controls and registers each IPropertyBindable. This follows the existing Refresh helper and avoids listing each control by hand. I'm assuming the base class folds the modeless form's registrations into the parent's FindLocation. That still needs a check.

The test should open step-settings on the example sequence and check several things. FindLocation for TS.PreCond returns the mPrecondition box itself. TS.LoopWhile resolves to the box inside the modeless form. An unknown path returns null. It should then click mLooping and check that the form is visible and shows the loop-while text. Closing the form should hide it.